In this part of the managed wrapper, every request method calls `this.SendMessageAsync<...>(...)`, while other wrapper code calls `SendMessageAsync` without the `this.` prefix. The mixed style makes the request methods (MoveToTrashAsync, RecoverPasswordAsync, RemoveDomainMemberAsync and the rest) look different from their siblings for no reason. It also adds noise when these files are compared or regenerated side by side. The calls should use one unqualified form like the rest of the wrapper. What each call sends and waits for must stay exactly as it is.

Each request method here follows the same pattern. It sets `requestType` and the reply `type` from `Topic.Types.Type`, reads `UserspaceId.Value`, and copies the incoming tresor id, id, message and cancellation token into local `_copy` variables. It then returns `this.SendMessageAsync<TResult>` with a fixed positional argument list. That list is requestType, type, userspaceId, the tresor id or `default (TresorId)`, the id or `default (Id)`, `default (Id2)`, `default (QueryId?)`, the message or `default (IMessage)`, the token, and `nameof` of the public method. The only oddity across these methods is the explicit `this.` qualifier, which the other wrapper code calling `SendMessageAsync` does not use.

The need is consistency, not a behaviour fix. The explicit receiver adds nothing to the reader. No local or parameter named `SendMessageAsync` exists in these methods that would need disambiguating. The prefix just makes these methods read differently from the rest of the wrapper. I plan to drop the qualifier and leave every argument, generic type argument and `nameof` exactly as it is. The comment above MoveFromTrashAsync warns that the request topic and the reply topic have to change together. This edit does not touch either one, so that pairing stays intact in every method.

The alternative the code suggests is to go the other way and add `this.` everywhere else. That touches far more code and moves the wrapper away from how most of it is written. Suppressing a style rule locally would hide the inconsistency instead of removing it. Dropping the prefix in this one file is the smallest edit that makes the style uniform.

The one real risk is name lookup. `this.SendMessageAsync` only considers instance members. An unqualified `SendMessageAsync` inside an instance method also sees static members of the enclosing type and its bases. Elsewhere in the wrapper there are static methods such as `DaemonReinitAsync` that call `SendMessageAsync` with named arguments, so a static overload exists somewhere. If that static overload lives in the same class hierarchy as these instance methods, overload resolution could become ambiguous or bind differently. I expect the positional shape of these calls to rule that out, since they start with two topic types followed by ids, but I still need to confirm where the static overloads live. A successful build is the first check. I will also make sure the resolved target is still the instance method that takes this ten-argument list.

Other partial files of the same wrapper may still use `this.SendMessageAsync`. If so, they probably deserve the same treatment so the style ends up uniform. That is a separate pass, though, and I do not want to mix it with semantic edits in neighbouring files. Nothing else in this file should need to change: the `_copy` locals, the `default (...)` placeholders and the public overloads that delegate to these methods all stay as they are.

For tests, behaviour must be identical, so the existing coverage of the request methods is what matters. A focused test should call a few representative methods against a fake engine. Good choices are MoveToTrashAsync, which passes a tresor id and a message, PromoteRecoveryAdminAsync, which passes an id and no message, and RefreshDomainAsync, which passes neither. The test should assert three things: the request goes out with the expected request type, the task completes when the matching result type arrives, and the member name passed along equals the public method's name.